Some local variables in the march info control have names that hide what they hold, which makes the code slow to read and easy to misread. In the right-image setup, the value cast to the march data type is named `msh`. In the progress slider update, a position is held in `temp`. In the monster description, the march data is named `monster`, which reads like the monster itself. These should get names that say what they hold. Behaviour must not change, so the control shows the same images, slider positions and description text as before.

In MarchInfoBase, three spots use a local name that does not match its content. The right-image setup casts the march to Data.MarchData and stores it as `msh`. That cast only succeeds for the subclass that carries a Monster, and the MonsterLair case reads the preview URL through it. The progress slider update reads ProgressSliderPosition into `temp`, hands its x to `_helper.GetProgressSliderPosition` and copies y and z through unchanged. The description builder casts MarchBase to Data.MarchData into a variable called `monster`, so the code reads `monster.Monster.Names`. That looks as if a monster holds another monster.

I plan to rename both casts to `marchData` and the saved position to `currentPosition`. I considered folding the MonsterLair case into a pattern-matching cast, or reading ProgressSliderPosition straight into the new Vector3. Either would also change control flow or how often the property is read, and this work is meant to be a rename only. So I keep every null check, the early `return` when RightUnknownVisible is true, and the order of reads exactly as they are. Reusing `marchData` in two methods causes no clash, because each is local to its own method.

Because the names are local, nothing outside the file should need to change. I still need to check for any local of the same name further down those methods that would now shadow or collide. The edge cases stay the same: a march that is not MarchData still gets no lair image and an empty description, and a missing translation still gives an empty monster name. There is nothing new for a test to pin down. Any existing test of image choice, slider x and description text should pass unchanged, and a build proves the rename is complete.